The About box's version line shows a literal "{0}" where the build date belongs, because the date placeholder is never filled in. The line should read as a real version and date. The test for the startup-panel setting should also confirm that saving it keeps the rest of the user's configuration.

At present the About text is built as "Ferzje {0}.{1}.{2}, {3}", and CommonResources.BuildDate is passed in unchanged as the fourth argument. That resource is itself a format string, so the raw "{0}" reaches the dialog. The existing test only checks that the text starts with "Ferzje 1.0.0", which passes either way. I will format BuildDate first, filling it with the assembly file's last write time in short-date form, and then place the result into the outer string. Hard-coding a date or removing the placeholder from the resource would be simpler, but that would either go stale or stop showing the build date. The test should assert that "{0}" no longer appears in the version text.

In the same test file, the ShowPanelOnStartup test already checks that user.config records showPanelOnStartup="false". I want it to also assert that "<annotationTypes>" is still in that file. That confirms saving one setting keeps the rest of the section as the server's configuration filled it, and does not write out a stripped section.